The point-name templates use a different counter placeholder depending on the object. Areas use "%" in one place and "#" in another. Routes use "#" or "&i", segments and one importer use "#", another object uses "$", and waypoints use a localized text. One template should number points the same way everywhere.

In this area's add-point code, the default name template turns "%" into the new point's 1-based number, formatted with PointNameFormat. The PointDefaultName setter on the same class replaces "#" instead. So a template like "P#" renames existing points correctly, but every point added later gets a literal "P#". The same split runs through routes ("#" on add, "&i" on GPX and node import), segments, the importer, the "$" renamer and waypoints. Waypoints look the token up through GetLanguageValue(836), so what the user must type there probably depends on the UI language. I'll point every Replace call at one shared constant, cPublic.mcParamPointsCount, and fix the comments, which give "P@" as the example.

Adding each legacy symbol as an extra alias would keep the inconsistency and the clashes, so I won't. Templates saved with the old symbols probably still need a look, since they would stop numbering. Tests should pin down two things. First, with two existing points, format "00" and template "P@", an area, route, segment and waypoint each name the new point "P03". Second, a template without the slot gives every point the same name.